The type that target resolvers, tree nodes and file items return for property-page content is misnamed. It is called SourceFileItem, and its members are Name, Content and ItemType. The property bag stores these in a field named d_2. In practice each entry is one titled page in a property sheet, and it is often not a source file at all. Examples are resolved property groups, app items and folder properties. The names should describe what the values are, so that readers and extenders of the property UI are not misled.

Today TargetResolver.GetItems hands off to ResolutionSession.CollectItems. That method resolves the target. If nothing parses, it returns an empty array. Otherwise it registers result.Dependencies with the context so that changes to those files refresh the result. It then turns each named, visible PropertyGroupDefinition into an entry, unless a _SupportedTypes table exists and lacks the group's name, in which case the group is skipped. The entry holds a DeferredItem as Content and the group name as Name, and it carries an ItemType only when a _SupportedTypes table exists and holds the group's name. Nothing here is file-specific. The old name is simply wrong for what the entries are.

I'm renaming the type to PropertyPageEntry, with Title, Page and PageType in place of Name, Content and ItemType. I'm also renaming the PropertyBag field d_2 to Pages. The alternative would be to keep SourceFileItem and add an alias or a wrapper. That leaves two vocabularies in circulation, so a straight rename is cleaner. It also helps with d_2, whose meaning is unclear from the name alone. The filtering logic, the dependency ordering and the empty-array fallback stay exactly as they are.

Every signature that traffics in the type has to change together. That covers the AddProperties overrides on SourceItemNode and its subclasses (the Mbed folder node, EspIdfProject2), AddChildren on XilinxApp, AddAppItems on AppView, and CMakeFileItem.CreateProperties, which assigns the result of EditManager.e to the bag's Pages. Other users of the old members still need a search. A compile is the main check. A test should pin down three cases: an unresolved target yields an empty array, groups missing from the type table are skipped, and Title and PageType carry the group name and the mapped type.